Business exceptions use an inconsistent set of severity values. This call site, for example, uses WarningMsg, while others use Warning, Alert, Critical or TimeOut. Warnings should be reported under one uniform severity so that handlers and the UI classify them the same way everywhere.

When some remitos still have no FechaImpresion and the call is not for OMS, this method throws a BusinessException listing up to 10 of them with ExceptionType.WarningMsg. Other business managers raise comparable user-facing warnings with ExceptionType.Warning, and some use Alert. That means the same kind of condition carries different severity values depending on who wrote the throw. The enum is being collapsed to a small uppercase set: WARNING, ERROR and ERROR_TECNICO. So this site should use WARNING. It is a recoverable condition the user fixes by printing the listed remitos, not a fault.

Mapping WarningMsg to WARNING keeps the meaning, so the message text and the paraOMS bypass stay as they are. Every other use of the old enum members across the project still needs a look so that nothing still references names that no longer exist. Handlers that switch on severity also need checking. A test should assert that unprinted remitos with paraOMS false raise a BusinessException of type WARNING, and that paraOMS true raises nothing at this check.